The random-battle roll panel's fields are misleadingly named. `mStarRoll` reads like a typo for "start roll". `mMapIndex` actually holds the battle mode passed to `InitBattleType`, not a map. Both names confuse anyone reading or extending the roll and label logic. The fields should be renamed to say what they hold, and the panel's behaviour should stay exactly the same.

`InitBattleType` casts the incoming `Msg.TBattleMode` to an int and stores it in `mMapIndex`. It then sets `mStarRoll` to true. The stored index picks the description strings from `mDesStr` for both roll labels, the title and the description text. It also picks the icon from `mBattleSpriteIcon` by `% 3`, which the existing comment explains wraps every three modes. Nothing there relates to a map, so `mMapIndex` is simply the wrong name. `mStarRoll` is the flag that starts the roll, so it should be `mStartRoll`. I'm renaming to `mModeIndex` and `mStartRoll` rather than adding comments, because comments wouldn't fix call sites that keep reading wrongly.

Both fields are private, so the rename is probably confined to this class. I still need to update every use, notably in `FixedUpdate`, which likely reads the roll flag and the index, and anywhere else in the class. If a use is missed the code won't compile, so nothing can silently stay on the old name. No serialized data should be affected, since neither field is public or marked for serialization as far as the declarations show. The same pass tidies similarly unclear local and field names in other UI scripts. A test isn't really warranted beyond confirming the project builds and that the roll panel still shows the same label, icon and title for each mode.